In the form-persistence class, the private field that holds the persisted Form is named with a "str" prefix, which suggests a string. Anyone reading the load and save paths is misled about what the field holds, and it sits next to a correctly prefixed boolean. The field should have a name that matches its type. Behaviour, the public Form property and the constructor signature must stay exactly as they are.

The class keeps the Form reference in a private field named _strForm. The Form property getter and setter use it, and so do the constructor, LoadStateSetting, the load routine that restores size, then position, then optionally window state, and the save routine guarded by _bolIsLoaded. The "str" Hungarian prefix is simply wrong for a Form. The neighbouring _bolIsLoaded uses "bol" for a bool, so the prefix reads as a real type hint and misleads. I'm renaming the field to _form. I could also tidy the other prefixes, but that widens the change for no gain. The public Form property could become an auto-property, but that is a separate refactor, so I'll leave it and do only the rename.

Because the field is private, every use is inside this class: the property accessors, the constructor, LoadStateSetting, the three load calls and the three save calls. All of them switch to the new name together. Nothing outside the class can reference it, unless something reaches it by reflection by name, which is probably not the case but worth a quick search. No logic changes. The ordering of size before position, the skipStateLoad check and the _bolIsLoaded guard on saving all stay the same. A test needs only to confirm that a form passed to the constructor comes back from the Form property and that load and save still run against that same instance.